The booking detail screen in the Views code reads badly. The deserialized booking rows are held in a variable called `friends`, which looks copied from unrelated sample code. The header text is built up in a one-letter variable `h`. Anyone maintaining the view has to stop and work out what these hold. The names should say what the values are, and what the screen shows must not change: the same list, bill date and header lines.

The method fetches getBooking.aspx, deserializes the response into a List<OrderDet> named `friends`, and binds that list to lstBook. If the list is not empty, it takes the first element, sets billdate from BILLDATE, and builds a header string in `h`. The string starts with "A/c Name : " plus PAR_NAME, and a new line is added for each of OF1, OF2, LRNO and DISPATCHDET that is not null or whitespace. The result goes to header.Text. Nothing is broken. The names are the only problem: `friends` hides that these are booking lines, and `h` says nothing. I'll rename them to `lines` and `headerText`. The same cleanup is going through the sibling views, for example `wcf`, `v` and `REQUEST_PARAMETERS` becoming `query`, so this file should follow that style.

I am limiting this to a pure rename. The repeated `headerText = headerText + ...` concatenation could become a StringBuilder or a joined list, and the `Count != 0` / `ElementAt(0)` pattern could be simplified. Either would change the shape of the code, not just make it clearer, so I'm leaving both alone. The labels, the whitespace checks, the order of the appended lines and the empty-list guard all stay exactly as they are. The catch block is untouched. No behaviour changes, so a successful build is the main check. A quick look at a booking with some optional fields empty should show the same header as before.